Tests that start the sort service break when more than one of them runs in the same test domain. Each writes a new free port for the log server into the registry. The log server opens only once per domain, so later tests, such as the log view test and the new FAX wizard tests, look at a port nobody is listening on. Each test's port setup needs to stay consistent with the log server that is actually open.

Today a test writes a fresh FreePort() into the LogManager key's "Port" value under LocalMachine before starting the sort service. According to the helper's own documentation, the service's start opens the log server only once per test domain, on the port the registry holds at that moment. If a second test overwrites the value after that, the registry no longer matches the open server. Anything that reads the port back then goes to the wrong place, for example the log view test. Now that the FAX wizard tests start the service too, this will happen.

I'll pull the registry write into a shared App helper so the fixture doesn't keep its own copy. The helper writes a port only when no server is open yet. There is no public way to ask whether one is, so it reflects on LogManager.RemotingServer's private static m_channel field and treats null as closed. This depends on a private field, so if the field is renamed, GetField probably returns null and GetValue throws.

The callers have to switch to the helper, and the fixture can drop its Microsoft.Win32 using. A test should run two service-starting tests in one domain and check that the registry port still matches the server that is open.